The code that turns model output into result files is hard to read. The posterior array and the result dictionary have opaque names like `gammy2` and `modelData_2`, and the sorted copy is called `myDictSorted`. The same naming shows up in the model classes, for example `gammy` and the misspelled `ass_jaged`. The file writers also cast `double` values to `double` and `string` keys to `string`, which adds noise. I want clearer, consistent names and no redundant conversions. Behaviour must stay exactly the same: the same terms, the same P(false) values and the same line order in every output file.

Today each run path follows the same pattern. It calls `model.Run()`, which returns a `Bernoulli[]` with one posterior per term. It then fills a `Dictionary<string, double>` that maps `handler.terms[i]` to `GetProbFalse()` and hands that dictionary to a writer. Because `Add` is used, a repeated term name throws. `printArrayToFile` orders the entries by descending value, rebuilds a dictionary with `ToDictionary`, and pulls out parallel key and value arrays. `printArrayToFileUnsorted` writes values only, so line order alone ties each value to its term.

The problem is readability, not correctness. Names like `gammy2` and `modelData_2` say nothing about what the data is. What the array really holds is term posteriors, and what the dictionary really holds is the probability that each term is false. I will rename them `termPosteriors` and `probFalse`, and rename `myDictSorted` to `sorted`. The `Select(v => (double)v)` and `Select(v => (string)v)` calls are identity conversions on a `Dictionary<string, double>`, so calling `ToArray()` directly gives the same arrays.

The three loops are nearly identical, and `runModel` already acts as a shared helper, so folding everything into it is tempting. I am not doing that here. `runCooperativeModel` writes through the unsorted writer to `path_output`, while the others sort and take a path. Merging them would mix a rename with a structural change and make it harder to confirm that nothing moved. A consistent name across all three copies makes a later merge easier to see and easier to check.

Ordering is the main thing to watch. Dropping `Select` does not change enumeration order. `Keys` and `Values` of an unmodified dictionary still enumerate in matching order, so the parallel arrays stay aligned. The sorted writer still relies on `ToDictionary` keeping the insertion order of the ordered sequence when enumerated, as the existing comment says. I am leaving that as it is. The `Add` behaviour on duplicate term names also stays as it is.

The model classes get the same treatment. `gammyObj` and `gammy` become `posterior` and `termPosteriors`, and `ass_jaged` becomes `ass_jagged` in every place it is declared, constrained and given its observed value. I also inline single-use locals such as `layer` and `inputList`, rename the range `adj` to `assignRange`, and drop unused arrays like `pr` and `init_pos_value2`. I still need to grep the rest of the project for references to the old names, since further files change as well, and confirm it compiles.

A test should pin down that, for fixed inputs, each output file is byte-identical before and after the change. That means the same term names, the same values and the same descending order from `printArrayToFile`, and the same line order from the unsorted writer. The models draw random initialisations with `Rand.Binomial(1, 0.6)`, so the test has to fix the random seed for the comparison to mean anything. A second check should confirm that a duplicated term name still throws from `Add`.